When a module download is recorded, the config's UpdatedDate always shows midnight rather than the actual time of the update. And when the ProxyAddress app setting is absent, page and file downloads fail with a null error instead of connecting directly. Downloads should work without a proxy setting, and UpdatedDate should record the real time.

The UpdatedDate attribute is built from System.DateTime.Today for both the date and the time parts. Today carries no time of day, so ToShortTimeString always yields midnight. Using DateTime.Now for both parts gives the real moment of the update. Both calls read the clock separately, but a split across midnight is not worth more code.

In both download paths, the WebClient one and the one that builds a WebProxy for the file read, proxyAddress comes straight from ConfigurationManager.AppSettings["ProxyAddress"]. The code then calls Trim on it. A missing key returns null, so Trim throws before any download starts. I want a missing key to behave like an empty one, meaning no proxy. Coalescing to an empty string keeps the existing Trim check unchanged. I could instead test for null with string.IsNullOrWhiteSpace, but the coalesce is the smallest change and matches the current style. A test should run a download with the setting removed and confirm it succeeds. It should also confirm that UpdatedDate carries a time that is not midnight.